Recreating a SQLite database with deleteIfExists set fails or behaves oddly when that database is already open: the old file is still held by a live connection, so the delete does not go through cleanly. The row-count helpers also leave their readers open after counting. Recreating an open database should work, and counting rows should not keep the file busy.

When the file already exists and deleteIfExists is true, the creation path calls UIo.File.Delete(fpath) and then SQLiteConnection.CreateFile(fpath). It never touches any connection already registered under dbName, so the delete can fail or leave a stale connection pointing at a replaced file. I can route this through DeleteDatabase(dbName), which is probably the place that already knows how to close and drop a registered connection before removing the file. That saves me from repeating the close-and-dispose steps inline, which is what the other wrapper does. I still need to check that DeleteDatabase clears the current-database state when the dropped connection is the active one, and that it removes the same path that CreateFile then recreates.

Both counting methods, the one that goes through Read and the one that goes through ReadSafe with bound values, get a reader, loop over Read() and return the count, but never dispose the reader. That open reader can itself keep the file locked. Wrapping each reader in a using block fixes this. A null reader inside using is harmless, so the existing null check that returns 0 still works, and returning from inside the block still disposes the reader. A test should open a database, run both count methods, then recreate the same database with deleteIfExists and confirm the new file is empty and that no exception escapes.